Several things go wrong in the single-player game. A new level row can spawn a brick into a cell that is already occupied. Running out of coins on undo pauses the game without showing the pause panel, so the player is stuck on a frozen screen. The continue gauge is scaled to 7 rather than 10. Using continue can declare the stage cleared while level rows remain, and the player can still shoot during the clear. Each of these should behave correctly.

When a new row is added, the code checks only whether the level data has a brick for column i at startLine. It assumes row 0 of the board is free after the shift. A column held up by a type 24-26 brick can still occupy row 0, and then a second brick spawns on top of it. I'll also require Vars.bricksArr[i,0] to be null, and make the same check in the multiplayer manager. In the undo path, when coins fall short, we set Vars.pause and isPause and open the shop, but pausePanel never activates. I'll turn it on there and in the classic manager. In checkContinueGuage the fill is continueTimer / 7f. I'll divide by 10f, and do the same in the classic manager, though I should confirm that the timer's starting value agrees.

In the continue coroutine, bricks are removed, and an empty brickArr triggers stageClear, even though startLine may still point at level rows that have not spawned yet. I'll add a check that startLine == 0 to that condition. After the one-second wait, the coroutine resets gameEnd and isShot regardless of outcome. That reopens input during the clear, so I'll skip the reset when isClear is set. The tests should cover two cases. With startLine set to 1 and the low bricks removed, continuing must not clear the stage. When undo runs out of coins, pausePanel must be shown.